Several test classes each carry their own small reflection helper for calling the plugin's private static rules, under different names (`Rule`, `Call`). They are not quite alike: one unwraps the invocation exception and the others do not. Ports and polling loops are also hand-rolled per class, with hard-coded starting ports. The test suite should have one shared way to invoke a private rule, pick a port and wait for a condition. Then every test class behaves the same, failures report the real exception, and new tests do not copy the boilerplate again.

In the client gate tests, the class defines a private static `Rule(name, params object[] args)`. It looks up a non-public static method on `Plugin` by name and invokes it with a null target. `BuildRules` and `HandshakeNonceAndAdmissionRules` use it to check `ValidBuildFingerprint`, `MatchingClientBuild`, `ValidHandshakeNonce`, `MatchesHandshakeNonce` and `ClientAdmissionAllowed`, casting each result to bool. The helper works, but it is one copy of many. The inventory tests keep a `Call` with the same body plus a cached `typeof(AdminManager.Plugin)`. The command tests have another `Call`. The quarantine tests have a `Call` that catches `TargetInvocationException` and rethrows the inner exception.

That inconsistency is the real problem, not just the duplication. When a rule throws, three of these helpers surface a `TargetInvocationException` wrapper, and only one shows the actual failure. Ports have the same issue: one class keeps a static counter starting at 27500 and advances it through `Port(ref s_port)`, while another calls `Port(28500)`. Each class picks its own range, and nothing checks that a port is actually free. The command tests also carry their own polling loop with a fixed retry count and sleep.

I want these helpers in one place: the shared `GameProcess` test harness that every class already uses to host and join. Adding a static `Rule` there, next to a `FreePort` and an `Until`, gives one implementation that every class calls by the same name. A shared base class would also work. But the classes already reach for `GameProcess` statically, and a base class would force an inheritance change on each fixture for no gain. The shared `Rule` should probably take over the unwrapping behaviour from the quarantine helper, because that is the more useful failure mode. The quarantine tests then keep the exception semantics they already rely on.

In this file, the change is to drop the local helper and route every call through `GameProcess.Rule` with the same arguments. The casts and expected values stay as they are. I should check whether `System.Reflection` is still needed here once the helper is gone, and whether anything else in the file depended on `Rule`.

A few edge cases matter for the shared helper. Some calls pass a null string variable as the only argument. With `params object[]` that becomes a one-element array holding null, which `Invoke` accepts for reference parameters, and `MatchesHandshakeNonce` with two nulls is handled the same way. The lookup is by name alone, so an overloaded rule would make `GetMethod` ambiguous. That behaviour is unchanged, but it is worth remembering. The other call sites also need review: the inventory tests still need `typeof(Plugin)` directly for the nested `ItemToken` type, and they lose their port counter. The quarantine tests lose their `Port(28500)`. The command tests' `Poll` becomes a thin wrapper over `GameProcess.Until` with a contains predicate.

For verification, every existing assertion in `BuildRules` and `HandshakeNonceAndAdmissionRules` should pass unchanged through the shared helper. That covers 64-character hex fingerprints in either case, and wrong length, non-hex or blank fingerprints being refused. It covers mismatched versions, trailing spaces or empty versions failing a build match. It covers nonces accepted only in N format, with case-sensitive matching. And it covers admission, where a rejection always wins and an unrequired check admits an unverified client. If a rule throws, the test output should name the real exception rather than a reflection wrapper.